When an NPC's value equals the player's, the NPC just goes back to wandering, as if the player weren't there. It should instead stand its ground in an alert idle state at normal speed. Its original body color should also be captured when the body model is set up, so later color changes can be undone.

The comparison between npcValue and playerValue currently handles the equal case with a plain SetState(NPCState.Wandering). That makes a tie read as indifference, and the NPC walks off rather than reacting to an evenly matched player. I want it to stop and stand watch. I'll switch it to Idle, guarded by CurrentState != NPCState.Idle so the state isn't re-entered every tick, and restore agent.speed to moveSpeed. The other branches probably change speed for chasing or fleeing, so a tie that follows a chase would otherwise keep the altered speed.

Separately, the body setup assigns bodyRenderer through GetComponentInChildren<MeshRenderer>() and should also record originalBodyColor from it. That field and the GetMeshRendererColor helper still need to be added. The helper has to tolerate a null renderer if the prefab has none. A test should check that a tie puts the NPC in Idle at moveSpeed, and that repeated ties don't reset it.